Each engine test class carries its own copy of the helpers for checking which sound clips were heard, running player commands and clicking, and the copies disagree. Some do exact matching and return a bool, while this one counts log lines that start with the clip name. The tests should share one set of helpers from the common test base, so every suite checks heard sounds the same way without losing the prefix-matching behaviour this suite depends on.

This test class has a private `Heard` that counts `Host.Log` entries starting with "[sound] " plus the clip name. Other suites such as the hub, lunchbox and dots tests each define their own `Heard`, and theirs return whether `Host.Log` contains the exact entry. Several of them also define their own `Run`, `Click` and `mPlayer`. The shared helpers are moving into `EngineTest`, with a single `Heard` that returns a count. The bool-style callers elsewhere become `Heard(...) > 0` or `Assert.Equal(0, ...)`. This class keeps calling `mPlayer.Run`, so the base probably supplies `mPlayer` as well.

Dropping the local `Heard` changes this file's semantics, because the base version probably matches the clip name exactly rather than by prefix. For `VoPtPrompt` and the direction clips `VoPtLeft`, `VoPtRight`, `VoPtAbove` and `VoPtBelow`, an exact count should be enough, so they stay on `Heard`. The feedback clips `VoPtGoodWay`, `VoPtNotThatWay` and `VoPtYouFoundIt` probably play under suffixed variant names, and those need a prefix-matching counterpart. I'll call that `HeardAny` and put it in the base next to `Heard`. I could keep a private prefix helper here instead, but that would bring back the duplication this work is meant to remove.

The counts have to stay the same. The test expects exactly 1 for good-way, not-that-way and found-it on the right path, 2 for not-that-way on the wrong path, and 0 for good-way. The directions sum must still reach exactly 2. The tests that already exist should pin this down. I still need to check that `HeardAny` cannot match unrelated clips that share a prefix, for example whether anything besides the direction clips begins with `VoPtLeft`.